The import's completion message should state how many parameter values were actually written to the device. At present the tests only check that the fixed message text appears, so a message that reports a wrong count or no count would still pass. The count matters because it tells the user what the import really changed.

The panel test's Import helper stores the remembered parameter file for the device key. It invokes DataImportHandler and asserts that the single UI message contains StringTable.StringSlot1616(). That string is probably becoming a format string with a placeholder for the written count, so plain containment of the raw template no longer matches once the count is filled in. It would also never catch a wrong number. I give Import an int written parameter and assert on string.Format(StringTable.StringSlot1616(), written). At the call site the file sets two values, 1500 and 70000, so the test passes 2 there.

The header panel's helper in another test gets the same treatment with Customize.ParameterSent. There the sent count comes first and is followed by a newline, and that call site passes 3. The product code that formats the message needs a look, to confirm that the count it passes is the number of values written. If any other caller of these helpers exists, it must pass a count as well.